When the main export file is missing from the folder but leftover side files matching the export patterns are still there, the overwrite check reports that nothing will be overwritten. Those side files would actually be overwritten or mixed with the new export, so the check should report the ambiguous case instead of None.

Right now the method counts files in `folder` matching two patterns: one from an unclear string lookup and `*.*DC`. A file matching both patterns is counted twice, but only zero versus nonzero matters. The check on `exists` runs first, so a missing main file returns `DataExportFileOverwritingKind.None` whatever `count` is. That hides stale side files from the user. The main file is probably what gets prompted about, but the side files are what collide with the new export.

I am changing the first branch so it returns None only when `!exists && count == 0`. A missing main file with side files present then falls through to the later branches, where I expect it to become Undefined. Those later branches still need a look, though. If they test only `count` it works. If they assume `exists` is true when returning Undefined, they need adjusting. I am also updating the comment to match the new meaning.

Tests should cover all four cases:
- Empty folder gives None.
- Main file only gives Overwrite.
- Side files only gives Undefined.
- Main file plus side files gives Undefined.